In the paper-style theme generator, the flag that marks the Washi and Marble textures is named "svelte". The name says nothing about what those textures have in common. What they share is pale, low-saturation, very light paper with no Art Nouveau decor and a lighter popup. Anyone reading or changing the generator has to work out what "svelte" means. The flag should be renamed so its purpose is obvious, with the generated themes staying exactly as they are.

The generator picks a texture at random from Parchment, Papyrus, Washi and Marble, with Parchment listed twice. It then sets a boolean that is true for Washi and Marble only. That boolean drives four choices. It gives a saturation band of 0.06–0.16 instead of the warm or cool bands. It gives a paper lightness of 0.92–0.94 instead of 0.80–0.86. It sets Decor to DecorKind.None instead of ArtNouveau. It sets a popup lightness of 0.97 instead of 0.89. All four describe a paler, plainer sheet, but the variable is called "svelte". That name suggests something about shape or thinness and does not match any of these effects.

I am renaming the local to "pale" because that is the quality every use of it controls. I considered two other options. One is testing the texture directly at each use. That would repeat the Washi/Marble comparison in four places and risk them drifting apart. The other is moving the check into a helper on TextureKind. That widens the scope beyond a readability fix for one local. A single well-named local keeps the one definition and reads naturally at every ternary.

The variable is local to this method, so nothing outside it depends on the name. All uses are in this block: the saturation, the paper color, the Decor and the Popup lightness. The rename has to cover every one of them. The change must not touch the random draw order, because the J calls consume rnd in sequence. Since behaviour is unchanged, the useful test is a regression one. Generate themes from fixed seeds and check that every field comes out the same as before.